Every time a QR code image is generated, GDI handles and bitmap memory are leaked. If the app generates codes repeatedly, it can eventually run out of GDI resources or slow down. QR code generation should release everything it allocates and still return the same image.

The QR creation method builds a `QRCode`, calls `GetGraphic(pixelsPerModule: 100)` to get a System.Drawing bitmap, then calls `GetHbitmap()` on it inline and passes the result to `Imaging.CreateBitmapSourceFromHBitmap`. Neither object is ever released. The managed bitmap is never disposed. Worse, the HBITMAP from `GetHbitmap` is a GDI object that the garbage collector does not track. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle leaks on every call. At 100 pixels per module these bitmaps are large.

I'll pull the bitmap into a `using` declaration and keep the handle in a local. After the `BitmapSource` is created, I'll free the handle with `DeleteObject` from gdi32 through a P/Invoke declaration on the class. The returned source holds its own copy, so deleting the handle afterward is fine.

A try/finally around the conversion would also cover the case where it throws. The simpler straight-line version leaks only on that failure path. The generator and `QRCode` objects may also be disposable, which I should check.

A test should confirm the returned image still has the expected size. It should also confirm that the process's GDI object count stays flat across many calls.